The view models use cryptic field names for two central things: the axis data service that reads, writes and object lookups go through, and the flag that stops writes while freshly read values are assigned back. They are bq/br in the base class and bo/bp in this PDO mapping view model, so the code and its comments are hard to follow. I want clear names used the same way in every view model, with behaviour unchanged.

In this class, UpdateSync clears bp, maps propertyName through propertyMap, reads the value with bo.ReadUpdated, converts it if needed, assigns it by reflection, and then sets bp back to true. The PDOContent decoding path calls bo.GetODEntry when odAxis is null and otherwise searches the axis's OD. The base class keeps the service as a protected readonly bq and gates UpdateObjectDictionary on br. Nothing in these names tells a reader that one is the data service and the other decides whether a write reaches the drive. Because the names differ between classes, it is also unclear that they mean the same thing. I will rename them to dataService and writeEnabled in the base class and in every subclass, including this one. I will not add alias properties next to the old names, because that would keep the confusing names in use.

The doc comments and inline comments name these identifiers too, so they need the same rename or they will describe fields that no longer exist. The reflection in UpdateSync works on property names from propertyMap, not on field names, so the rename should not affect it. I still want to search for any string-based access to bq, br, bo or bp. A compile of the whole solution catches any subclass I miss. A test should check that UpdateSync, after the rename, still assigns the value it read without writing it back to the drive, and that writeEnabled is true again once it returns.